Deleting everything from the wallet database currently removes the stored users but leaves behind their tickets and the cached seeds and stations. Once a user has logged out and all data has been cleared, the next person on the device can still see or be served the previous user's tickets and stale cached data. Clearing everything should leave no users, no tickets and no cached stations or seeds. The test for this behaviour should prove it.

Today DeleteEverything in the database service only calls DeleteAll on UserAttributes. Manifest rows, which hold the saved tickets, stay in place, and so do the Seed and Stations caches. I want it to also call DeleteAll on Manifest, Seed and Stations. I thought about having logout clear the tickets instead, but logout already has its own meaning, and "delete everything" should mean everything. A related problem is in ticket saving. An empty response calls DeleteAll on Manifest, and TidyManifest removes any manifest missing from the response no matter who owns it. So saving one user's tickets can wipe another user's tickets. I am scoping both paths to the user by comparing Manifest.Email to the email case-insensitively. I am also setting ReceivedResponse on the empty path, since that path returns early and never sets it now.

In UserServiceTests I am extending the login/logout test. Before calling DeleteEverything, it saves a ticket for the user through SaveTickets, using a serialized TicketResponse, and inserts a Stations record. After the call it asserts that GetTickets for that user with TicketType.All is empty and that GetStations is null, alongside the existing check on user attributes. I am also putting the address in a constant and making it a plus-addressed one so it exercises the email matching. I still need to check that GetStations returns null and not an empty object when there is no row.